The dice roller is no longer a namespace wrapping a `DiceRoller` class; it is now a single `DiceRoller` type. The attack/spell code still uses the old `using DiceRoller;` and the doubled `DiceRoller.DiceRoller.*` names, so it no longer compiles. It needs to build again, with the same hit-chance results.

The hit-chance calculation sets the roll zone to `DiceRoller.DiceRoller.MaxRoll - 1 - DiceRoller.DiceRoller.MinRoll`, the rollable width that deliberately ignores minCritValue. It subtracts `ac - attackBonus` as a fraction of that width and clamps with Mathf.Clamp01. The doubled name exists only because `DiceRoller` was a namespace holding a `DiceRoller` class. Now that `DiceRoller` is probably a top-level type, `using DiceRoller;` names a namespace that no longer exists, and the qualified path breaks.

I'm switching the directive to `using static DiceRoller;` to match the other files that still need the roller. I'm writing the members as `DiceRoller.MaxRoll` and `DiceRoller.MinRoll` rather than relying on the static import. This keeps it obvious where the bounds come from, next to `MaxRoll` and `MinRoll` names that might exist elsewhere. The arithmetic, its order and the clamp stay exactly as they are. A test should pin down that hit-chance values for a few AC and attack-bonus pairs are unchanged, including the fully clamped cases at 0 and 1.